The daily progress details page repeatedly creates a new, empty DataTable for the shared `dt` field right before filling it from `dbconnect.getData(...)`. Each empty table is thrown away at once, so the extra allocations are noise that makes the data-loading code harder to read. The places affected include loading projects for a client, sub-stages, main stages, the progress total and the per-stage cost. I want these redundant creations gone so that each query simply assigns its result to `dt`, while every dropdown, label and total on the page behaves exactly as it does now.

Across the page's handlers the same pattern repeats: a query string is built, `dt = new DataTable();` runs, and then `dt = dbconnect.getData(query);` overwrites it. The table built in between is never read. The very next statement replaces the reference with whatever `getData` returns. This happens when projects are loaded for the selected client, when sub-stages are loaded for a main stage, when the progress total is summed from `Work_progress`, when sub-stage details and `substage_percentages` are fetched, when main stages are bound to `ddl_projectmain_stage`, and when `per_stage_cost` is read.

The cause is just defensive habit. Someone probably believed the field had to be "reset" before it could be reused, but assigning the return value already does that. In the progress-total spot the creation even sits on the same line as `string total = "";`, which hides it further. I keep the `string total = "";` declaration and drop only the table creation.

I could go further and make `dt` a local variable in each method, or wrap the fetch-and-bind pattern in a helper. The code does suggest that, because every handler uses one page-level `dt` as scratch space. But `dt` may be read elsewhere in the class after these calls, such as in later checks of `dt.Rows.Count`. Changing its scope would mean auditing every use. Keeping the field and removing only the dead assignment is the smallest change that cannot alter behavior in the normal path.

The one edge case is when `getData` throws. Right now `dt` would be left as a fresh empty table. After the change it keeps whatever the previous query put there. That matters only if a surrounding handler catches the exception and later reads `dt`. I still need to look at how each method handles errors and what `getData` does on failure. If it returns null instead of throwing, nothing differs, because the old code also ended with that null in `dt`. No other file should need to change, since `dbconnect.getData`'s signature and the field declaration stay as they are.

For verification, each handler should produce the same results as before. Picking a client fills `ddl_projectclientwise` with the same active projects. Picking a project and main stage fills `ddl_projectmain_stage` and `ddl_sub_stages_list` the same way. Picking a sub-stage shows the same start and PDC dates, percentage total and cost. A test should also cover a query that returns no rows, so the `dt.Rows.Count > 0` branches still fall through as they do now.